The shared register helper that this AWB form talks to is moving off its terse `get`/`set` names. The write side also gains an extra trailing argument, so the form will no longer build as it stands.

The form needs to follow the helper's new interface and keep its behaviour exactly the same:
- It reads the seven white-balance frame corners and the paired U4.12 statistics words.
- It writes the corners back.
- It toggles the AWB manual-enable bit from its checkbox.

Users tuning white balance should see no difference. It matters because the tool must keep compiling and keep driving the same registers.

Right now `getFrame` pulls fourteen U3.7 corner coordinates out of the five `drv_stat_awb_p0`..`p4` registers through `mypub.get`. It passes the address with its "0x" stripped, the field mask and the format string. It then reads four words at fixed addresses from 10001C68 to 10001C74, plus one at 10001C8C. Each word holds a low and a high U4.12 half. Each pair is turned into log coordinates against a shared `denoise` term. Last, it reads `awb_manual_en` as "U4.0" to decide the checkbox state. `setFrame` formats each corner with seven decimals and writes it back through `mypub.set`, and `checkBox1_CheckedChanged` writes "1" or "0" into the manual-enable bit.

The need comes from the helper, not from this form. Its read and write entry points are being renamed to say what they operate on: a field within a register. The write call now takes one more parameter at the end. Every call site here still uses the old names and the old arity, so the form breaks.

I could keep thin `get`/`set` shims in the helper so callers needn't change. That would leave two spellings for the same operation, and the point of the rename is to have one clear name everywhere. So I'm updating the calls instead. For the new trailing write argument I pass `null` at every write. My reading is that `null` means "no extra target or context" and reproduces what the old `set` did. That still needs a check against the helper's handling of that parameter before I rely on it. Passing it explicitly also makes each call site say plainly that nothing extra is supplied. Everything else stays untouched: addresses, masks, values and format strings.

Some details carry over and I want them to behave identically afterwards:
- **Mask forms.** `setFrame` strips the "0x" from the field mask, while the checkbox handler and the corner and manual-enable reads pass the mask with its prefix. Whether the helper accepts both forms still needs a look.
- **Zero halves.** A zero VA or VB still yields negative infinity from the log, as the existing comment says.
- **Checkbox echo.** Setting `checkBox1.Checked` inside `getFrame` still raises the change handler, which writes the same bit straight back. With the renamed call that echo write now carries the extra `null` too, so it should be no more and no less than before.

Beyond this form, any other file that calls `mypub.get` or `mypub.set` needs the same treatment. The helper's definition has to actually expose the new names with the matching parameter list. A project-wide search for the old names after the edit is the quickest confirmation.

A test should stand a recording fake in place of the helper and capture every read and write, with its address, register mask, field mask, value and format. It should check that:
- `getFrame` issues the same fourteen U3.7 reads, ten U4.12 reads and the one manual-enable read as today.
- `setFrame` issues fourteen writes, in the same register order with the same formatted values.
- Toggling the checkbox writes "1" then "0" with "U4.0".
- Feeding VA = VB = 1 still gives coordinates of 4.